The StructTree struct code no longer builds against the current DAL. Its queries use join-type and comparison-operator names that the DAL enums no longer have: SSJoinType.InnerJoin and SSOperationType.GreaterThan. The queries must compile again against today's DAL vocabulary and still return the same records as before.

This file builds CDALRequest-style queries. In one place it chains CJoinCriteria from ds.Dimensions through ClasificationDims and ClasificationsDef to Clasifications, two of them joined with SSJoinType.InnerJoin and carrying extra CCondition filters. In another it pages through new records whose ClasificationId is not null with a strict "id > recordId" condition, using SSOperationType.GreaterThan. These member names no longer match the enums. Sibling code in the same namespace also uses a different set: Inner, the ...Than operator names and ApplicationState.Login. The fix is to move everything to the names the DAL exposes now: LeftInner for these joins, and Greater, GreaterOrEqual, Less and LessOrEqual for the comparisons. I am not inventing new semantics here. I am renaming the call sites across the namespace together, FDicts and the dimension-usage helpers included, so the whole assembly builds.

The name LeftInner is unclear, so I still need to look at how the DAL renders it and confirm it behaves like the old inner join. If it actually produces an outer join, the dimension and classification lookups would start returning unmatched rows. The strict comparison has to stay strict: it must be Greater, not GreaterOrEqual, or the paging loop over recordId would return the same row again. A test should check that the join query returns only matched dimension/classification rows and that the "id greater than" query skips the boundary id.